When no spell-check dictionary is installed, opening a new mail fails, because the message editor tries to load a spell checker while it is built and the missing dictionary is not handled. The composer should open anyway and simply not check spelling. When the user then asks to check spelling, they should get the usual "dictionary not found" warning, not an unhandled error.

In the message editor, setSpellCheck assigns documentSpellChecker.SpellChecker straight from spellCheckerHandler.SpellCheckerSettings.GetSpellChecker(). With no dictionary that call throws FileNotFoundException, and nothing around it catches it, so the composer cannot come up. I wrap that assignment and catch FileNotFoundException, leaving the document without a checker. The spell-check menu path has a similar flaw. It falls back to SpellCheckerSettings.EmailSettings.GetSpellChecker() when the document has no checker, but it does so inside the callback that GetCleanedDocumentHtml later dispatches through SafeBeginInvoke. That is outside the surrounding try, so whatever handling that try has for a missing dictionary never sees the throw. I don't want a second, separate catch inside the callback. Instead I resolve the checker eagerly, before GetCleanedDocumentHtml, so it throws inside the existing try. The callback then only builds FormSpellCheck with the resolved checker.

The test has to defeat caching. EmailSettings probably keeps its loaded setting and checker in private fields, activeSetting and spellChecker. So the test points MAILIM_HUNSPELL_DIR at an empty folder, clears those fields, and opens /newmail. It then clicks menuItem_Context_CheckSpelling and asserts that the message box contains the SpellCheckDictionaryNotFound text. The test must restore the variable and clear the fields again in a finally block, so later tests still get the real dictionaries.